The TSListView designer code no longer builds against the current PrileRix library. It still sets tsList and tsGrid to the old all-caps TSUpdateMode.NONE. Both controls should use the library's current "no update" mode so the form compiles again and behaves as it did before.

Right now the designer's InitializeComponent sets UpdateMode on both tsList and tsGrid to PrileRix.TSUpdateMode.NONE. The PrileRix enums appear to have been renamed to mixed case. Other designer files are moving to TSUpdateMode.None and TSUpdateMode.Append, and already use TSUpdateMode.Manual. The old NONE spelling probably no longer resolves. The fix is to point both assignments at TSUpdateMode.None, which keeps the intent that these controls are not updated automatically.

I considered whether another value, such as Manual, is a closer match. Nothing in this form suggests the behaviour should change, so None, the direct counterpart, is the right choice. TSToolTipType.SYSTEM stays as it is here. Whether SYSTEM still exists in the enum needs a look, because elsewhere Disable is being replaced by None. The real check is that the form compiles and that both controls keep their "no update" behaviour.